In the grid cell-edit handler for ugDanhSach, the code that normalises month/year entries for the TuThangNam and DenThangNam columns reads poorly. It copies the cell value into a throwaway variable and stores the result in a meaningless local named "bla". I want this cleaned up so the intent is obvious to the next reader, with exactly the same behaviour for users entering dates.

Today, when the active cell is in the TuThangNam or DenThangNam column and its value is non-empty, the handler copies ActiveCell.Value into a local t. It passes t.ToString() to CaseClass.CheckNhapThangNam and writes the result, held in a local called bla, back into the cell. Nothing is wrong functionally. The temporary t adds nothing, and bla says nothing about the value it holds. This is a readability fix, in the same spirit as collapsing the redundant local around InsertRow elsewhere. I'll pass ActiveCell.Value.ToString() straight into CheckNhapThangNam and name the result thangNam, since it is a normalised month-year string. I could also inline the call into the assignment. Keeping a named local makes the intent clearer and keeps breakpoints easy. Merging the two near-identical column branches into one helper is tempting, but that would widen the change beyond a rename.

Behaviour must not change. The empty-string guard still runs before ToString is called in the body, and the value is still read once before being overwritten. A quick check is enough: typing a short month/year in either column should still be replaced by the normalised form, and empty cells should stay untouched.